When a dungeon ends and the reward screen has been built before, it can open without being filled: the dungeon name and rewards do not appear. After the tutorial, the next step from that screen is the map, and its top bar should show the new level, gold and gems. The screen should be filled every time it opens, and a test should cover this path.

ShowDungeonRewards asks screenHandler.GoToScreen for ScreenType.DungeonReward first. Only after that does it register the enable callback, and that callback fills the screen and starts PlayDungeonRewards. If the reward screen is already built, GoToScreen can probably enable it at once, before the callback is registered. The fill then never runs for that visit, so the screen shows stale content or nothing, and the rewards are not played. The fix is to register the callback first and switch screens after it. When the screen is not built yet, the callback is simply waiting when the screen is enabled later, so both cases work. I could instead check whether the screen is already active and fill it directly, but that adds a second code path that has to stay in sync with the callback.

The existing test taps DungeonRewardScreen/HomeButton and checks that it reaches the main menu, which hides this problem. I'll change it to check that DungeonRewardScreen/DungeonName shows "Ember Woods". It then taps NextDungeonButton and expects the Map screen within 600. There it checks that PlayerInfo shows level 3, gold equal to player.Gold and 50 gems. Finally it closes the dungeon info, closes the selector and taps back, so the steps after it start from the same place.